The Save handler of the inventory transfer setup screen (M_InvTranSetup_Main) no longer builds against the setup class it drives. Its calls into validation, save and form reinitialisation pass named arguments under names the class methods do not declare, and it reads the current financial period code in a form the member no longer accepts. Until it builds, the screen cannot save any transfer setup. The handler should bind to the methods as they are declared now, and saving should behave exactly as before: same checks, same order, same values passed, same reload of the form afterwards.

The save handler is a deep chain of nested Ifs on the setup class. It calls gf_ValidateUserSecurities, then gf_Validate, gf_ValidateUsefulLife, gf_ValidateAmortizeSchedule, gf_ValidateUsefulLifeDisp and SaveGenerateValidate. After that it calls gf_ValidateEachLastPeriodAmt, then gf_SaveRecord, and last gf_IntializeForm to reload. Every call after gf_ValidateUserSecurities uses named arguments, and several names no longer match the parameters. The financial code goes in as strFinCode everywhere except gf_SaveRecord, but the methods take sFinCode. The description box goes in as txtDescription where the parameter is txtDesc, and the form name as strFormName where it is sFormName. gf_SaveRecord gets the period combo as amoPeriod instead of cboPeriod. gf_IntializeForm gets cboRevisePeriod and cboReviseYear, but its parameters are probably cboRevisedPeriod and cboRevisedYear.

The two boolean flags and the period-amount boxes need the most care. gf_ValidateAmortizeSchedule gets blnValidateAmort:=True where the parameter is now blnSaveRecord. gf_ValidateEachLastPeriodAmt gets blnValidateEachLast:=True where it is now blnSaveEvent. The same method takes txtPerPeriod and txtLastPeriod, not txtAmoPerPeriod and txtAmoLastPeriod. In VB a named argument that matches no parameter is a compile error, and that is true even when the parameter is Optional. So none of these compile, and none of them can quietly fall back to a default. I check each name against the declaration rather than assume a single renaming pattern, because the names are not consistent across methods. gf_SaveRecord still takes txtAmoPerPeriod and txtAmoLastPeriod. gf_Validate and the other validators still take cboRevisePeriod, even though gf_IntializeForm uses the "Revised" spelling.

Further down, the handler collects amendment, useful-life and disposal periods after the current one. Before that it reads pclsMInvTranSetupMain.sFinCurrentPeriodCode() with parentheses. That member is probably a property or field now, not a function, so I drop the parentheses. On a String value, empty parentheses would try the Chars indexer without an index, which does not compile.

I could call these methods positionally and sidestep the names. But the argument lists run to dozens of controls, and the named form is the only thing keeping them from being silently misaligned, so I keep it. I could also rename the parameters in the class back to the old names. That would undo the class's own convention, and other callers may already use the new names. The right fix is to follow the declarations here.

Behaviour must not move. Both flags still receive True, and every value passed is the same variable as before, so the save flow does not change. That covers ps_GetUnrealProfValidatedData feeding numUnrealProf and blnManualAmt. It also covers the early Exit Sub from SaveGenerateValidate before the wait cursor and splash thread start. The only risk is binding a value to the wrong parameter of the same type, such as the per-period and last-period boxes swapping. I pair each name with its declared parameter carefully. I also look at whether other screens call these methods with the old names and need the same treatment.

The first test is that the project compiles. Beyond that, a test should drive a save through to gf_SaveRecord and confirm a few things. The per-period and last-period amounts must reach the right checks in gf_ValidateEachLastPeriodAmt. The flag formerly called blnValidateAmort must arrive as True. After a successful save the form must reload with the revise period and year combos filled.